The OnValidateAddChild event always reports success, whatever the device family's validation returns. A child rejected for MET/PR or for PLICS/radio devices is still accepted. The event should report the real validation result for each family, with BLE still always accepting.

In the OnValidateAddChild case, success is first set by a standalone if for MetScanPrMethods. After that comes a separate if/else on BleFunctions, so any non-BLE namespace, MET/PR included, also runs ValidateAddChildPlicsRadio. Then an unconditional success = true overwrites everything. The existing comment even admits that the computed results are thrown away. So ValidateAddChildMet and ValidateAddChildPlicsRadio have no effect on the outcome, and MET/PR devices get a PLICS/radio validation that was never meant for them.

Dropping only the trailing assignment is not enough, because the MET result would still be replaced by the PLICS/radio result. I chain the checks into if / else if / else so that each family runs exactly one validation, and I remove the final override. I also rewrite the comment to match. A test should check three things: a failing MET validation yields false, a failing PLICS/radio validation yields false, and BLE yields true. Callers that came to depend on the event always succeeding probably need a look.